In the advanced scan settings dialog, picking a separation type crashes when the current setting has no separation data, because no previous selection was ever recorded. Also, after the user picks problem-page separation and confirms the prompt that turns on blank-page removal, the dialog still remembers the old choice as the previous selection. Selecting a type should never crash, and a confirmed choice should be remembered as the current one.

The selection-changed command compares the incoming type's TypeID against this.previousSelectedType.TypeID. previousSelectedType stays null when the current setting had no separation data, so that dereference throws on the first selection. The simple fix is to use a null-conditional access. With previousSelectedType null, any type with an ID differs from null, but a null type does not. A null type gives null on both sides, which compares equal, so nothing happens. That seems right. I keep the isSelectedChanging guard as it is.

The second issue is ordering. On the dialog path, the trailing assignment this.previousSelectedType = this.SelectedType runs before the user answers, so it records the selection from before the choice. When the user continues, the callback sets SelectedType = type, but previousSelectedType still holds the older value. A later comparison then treats the confirmed type as a change. I set previousSelectedType = type inside the continue branch next to SelectedType, and I update the trailing comment to match. I don't touch the cancel branch. Tests should cover the first selection with null previous data (no exception, and the dialog or selection logic runs), and continuing the blank-page prompt followed by re-selecting the same type, which should do nothing.